The home-button check on the score screen still builds its run in the old three-strikes mode. The run modes are being narrowed to softcore and hardcore, so that mode is going away. The check should use softcore and keep testing the same home-button behaviour.

Right now the check in AutoFlowTest makes a CompletePanel for authored level 1. It passes a GameState whose RunSetup uses RunMode.ThreeStrikes with 3 and 3, and sync state Local. It then waits a frame and finds "HomeBtn". The other harnesses and shot scenes that use Casual and Classic are all moving to RunMode.Softcore, and the tap results are renamed the same way (Guided, Shielded, DropletLost). So ThreeStrikes probably stops existing, and this line would no longer compile.

The smallest fix is to swap the mode and keep the 3/3 counts, level 1 and Local sync. The test is about the home button, not the mode, so softcore is the neutral choice. Hardcore would likely bring in its own run reporting. The comment above still says "three-strikes mode" and should be reworded. The assertions on HomeBtn should pass as they do now. Any other ThreeStrikes use in the file still needs a look.